The reminder test only checks that a task's complete date becomes an alarm and survives saving. It never checks what happens when a reminder comes due. The test should cover the due-time prompt: its exact text, that pressing OK pushes the alarm five minutes later, and that pressing Cancel removes it. Without that, a change to the snooze or dismiss behaviour would go unnoticed.

The existing test builds a MainForm, sets a reminder, and asserts that the alarm list holds one entry whose TaskCompleteDate equals the chosen time. It then calls SetAlarm and asserts the entry is still there. That covers persistence only. The path where the alarm is due, a message box appears, and the user's answer decides what happens next has no test at all. I'll rename the test so it describes all three steps.

To make the alarm due, I set TaskCompleteDate to today at the current hour, which is at or before the present moment. I then run SetAlarm inside the existing MainForm.Answer helper with Press(DialogResult.OK). I assert the exact message "[普通任务] 开会,是否5分钟后再提示?" and that the date moved by exactly five minutes. Next I reset the date to the due time, answer Cancel, and expect the list to be empty. Both branches need that reset, so each one starts from the same due alarm.